This controller no longer compiles. Its using directives point at namespaces such as Gallerel.Model.License, Gallerel.WebClientCore.Options and Gallerel.WebClientCore.Areas.Identity.Services, which the project probably no longer provides. The file should build again against the namespaces that do exist, with its behaviour unchanged.

Right now the file imports the Gallerel.Model family (Generic, License, CapabilityDiscovery, ContentSecurityPolicy) plus WebClientCore.Options and Areas.Identity.Services. Those namespaces probably no longer resolve, and one unresolved using is enough to stop the whole file from compiling. Sibling files are being pointed at flatter namespaces like Gallerel.Libraries.Core and Gallerel.Libraries.Model in the same way. So I map each stale import to Gallerel.Libraries.Model or to the Gallerel.WebClientCore root, keeping one replacement per old line. Recreating the old namespaces would just bring back structure the rest of the code is leaving behind.

The repeated directives only cause duplicate-using warnings, so I can tidy them up later. I still need to check that every type the controller uses really lives in the new namespaces. I also need to check for ambiguities. A sibling already needs a global:: qualifier on RepositoryService for that reason. The test is a clean build with each action resolving the same types as before.